The FX unit's input levels start out uneven. The left input side begins at unity gain (Zero_dBs), but the right side begins at the mono-mix attenuation (MonoMix_dBs). A freshly initialised unit therefore treats its two inputs differently until someone changes a level. Both sides should start at the same unity gain, so the default state is balanced.

Where the state variables are set up, InputLeftlevelSv is built as a StateVarsGain at DspDriver.Zero_dBs and InputRightlevelSv at DspDriver.MonoMix_dBs, and the comment above them says the two sides start at different gains. Both are registered in SvMap and share the InputLevelFunction handler, which resends both sides whenever either changes. So the initial mismatch reaches the DSP as soon as either level is touched, and probably at startup too. The fix is to build the right side at DspDriver.Zero_dBs like the left, and to reword the comment so it says both sides start at unity.

I am leaving the left side alone, because it already holds the value I want. I am also not changing the handler or the map registration, since only the starting value is wrong. Other places may still rely on MonoMix_dBs as the right-side default, and those still need a look. A test should create the unit and check that both input level state variables report Zero_dBs before any change is applied.